The tieback form's handlers compute the maximum tieback capacity (Fmax) from a different field of the selected ULT steel code record than the rest of the program. When a new project slot is set up, and in other tieback handlers, Fmax (and the allowable stress AllSTR) come from the record's e value. Here it still reads the strand stress ratio. Editing yield strength, rebar material, areas or moduli can therefore show an Fmax that disagrees with the value computed elsewhere. Fmax should come from the same steel code value everywhere, so the displayed capacity stays consistent.

In this form, several handlers each recompute the tieback capacities inside a Try block. They cover yield strength text, rebar material selection, the Ixx and Afree updates, Efree and Efix. Fmax is rounded from TiebackFmax(CountryLookup.GeneralInfo(), x), where x is the StrandStressRatio of SteelCodes.CodeRecords indexed by the MySupportSteelCodeULT of the design section for UnitConversions.SelectedLoadCase. Fall is computed the same way but from the tieback's own AllSTR. Both values are written to FallDisplayTextBox and FallTextBox.

The trouble is that the other tieback handlers are moving to the record's Yield for exactly this call, where they previously read a member named e. The project initialisation in the Calculations module does the same. It is to seed AllSTR from the ALL code's Yield and Fmax from the ULT code's Yield. If this file keeps StrandStressRatio, the first Fmax a user sees after creating a slot comes from Yield. Touching Efree or Efix here would then recompute it from a different field, and the number could jump for no visible reason. The second argument to TiebackFmax is plainly the stress quantity paired with the code, so it should be one field everywhere.

I could instead switch the other places to StrandStressRatio. But those files and the initialisation path are all moving to Yield, and AllSTR, which feeds Fall, is also to be seeded from Yield. Keeping Fmax on Yield means Fmax and Fall are scaled by the same kind of quantity, one from the ULT code and one from the ALL code. Bringing this file into line is the smaller, coherent move. Whether StrandStressRatio is still read anywhere else probably needs a look, since a stray use would reintroduce the mismatch.

The edit is the same in every handler: read Yield instead of StrandStressRatio in the Fmax line. The Fall line, the rounding through NumericConstants.GetInt(3), and the text box updates stay as they are. The Try blocks stay too, so a missing design section or code record index still lands in the existing Catch rather than failing differently. The handlers that first set YieldStrength from RebarSteel Ft(0) keep doing so before Fmax is computed. TiebackFmax presumably depends on it, so that order must be kept.

Edge cases are mostly about data. If a steel code record has Yield unset or zero, Fmax drops to whatever TiebackFmax yields for that input, where before it might have shown a sensible value from the strand ratio. Existing code tables should probably be checked to confirm Yield is populated for the ULT codes that tiebacks use. Changing the selected load case changes which design section, and so which code record, is read. That behaviour is unchanged apart from the field.

A test should fix a tieback and a steel code record whose Yield and StrandStressRatio differ. It should then fire each of these handlers and assert that Fmax equals TiebackFmax of the general info and the ULT record's Yield, rounded as the code does. It should also check that this matches the Fmax produced when the slot is first initialised. Fall should still equal TiebackFmax with the tieback's AllSTR, and both text boxes should reflect the computed values.